The config-reading code in the _tortaNor namespace is harder to read than it needs to be. Files declare an alias, CfgData, that points back to the very namespace they live in. Code then writes CfgData.HIDAxisID or CfgData.CfgPropertyState even though the plain names already resolve. Several XmlNode and XmlNodeList locals also have names that hide what they hold, such as userOverallScaleNode, currentButtonBank, buttonBankList and rootNode. I want the redundant alias gone and these locals named consistently for the XML they hold, with no change in how configuration files are read or written.

Each of these files opens with `using CfgData = _tortaNor;` and then sits inside `namespace _tortaNor`. Every `CfgData.` qualifier therefore names a type the file could already reach without it. In this reader that covers `CfgData.HIDAxisID` in the axis loop and `CfgData.HIDButtonIDWithState` in the button-info loop. The sibling user-config class uses the alias far more, in its base class `CfgData.AppCfg`, in `CfgData.CfgInfo` and `CfgData.DeviceInfo`, and in many `CfgData.CfgPropertyState.FromUserCfg` arguments. A reader seeing the prefix would reasonably expect some other namespace and go looking for it. That is the real cost.

The fix is to delete the alias line and drop the prefix at each use. The alternative would be to keep the alias and use it everywhere. That only spreads the noise, because no name clash makes it necessary. Before removing it I need to check that no type named in these files has the same name in `System`, `System.Collections`, `System.Xml` or the other imported namespaces. Otherwise the bare name would become ambiguous. `Button` and `Axis` are the ones I would watch. However, those uses are already unqualified today, which probably means the names resolve cleanly. Any use I miss in a file that has lost its alias line will fail to compile on the first stray `CfgData.`, so the compiler confirms I have caught every use in those files.

The locals get the same treatment. XmlNode variables end in `Node` and node lists say what they hold. So `userOverallScaleNode` becomes `overallScaleNode`; the value is parsed with whatever `state` is passed in, not only user state. `currentButtonBank` becomes `currentButtonBankNode`, which stops it looking like the device's `CurrentButtonBank` value. `buttonBankList` becomes `buttonBankNodeList`, because `ButtonBankList` is already a property on `Device`. The writer's `axisDevices` and `buttonBankDevices` become `axisNodes` and `buttonBankNodes`, since they hold Axis and ButtonBank elements and not devices. `rootNode` in the settings writer becomes `settingsNode`, because it is the `//Settings` element and not the document root. Every rename is local, so I only have to catch each use inside its own method.

Behaviour must not move. The XPath strings, the `errStr` assignment inside the `SelectSingleNode` call, and the null fallbacks for AxisFilter, Grab and CurrentButtonBank all stay as they are. So do the order of adding a device before reading its axes and banks, the delete-then-rewrite of Axis and ButtonBank children, and the append-under-Settings logic. I will keep the surrounding comments, which describe behaviour and not names.

The compiler is the main check. A clean build with no remaining `CfgData` reference is the goal. A test could still guard the outcome. One test loads a user config with Settings/OverallScale, devices that do and do not have CurrentButtonBank, and axes, buttons and banks, then confirms the parsed objects match. Another runs a save and checks that the written XML keeps the same elements and values, including removing OverallScale and Deadband when they are absent.